When a character gains several levels at once and earns more than one ability point, the ability window does not work properly: it should open once per point, save exactly one raised score each time, and then return keyboard control to the game so turns can be taken again.

Right now countRemaining() works from 28 plus getAbilityChoices(). With two choices pending, raising one field still leaves 1, so the save branch in hide never runs. Hide also handles its events first and only afterwards starts the blender fade, plays the hide sound and calls requestFocus on the game screen. So if the ability event opens the window again during that handling, the fade and the focus hand-back that follow probably hit the new window: it fades out and loses its focus, and the keys stop working.

I'll measure remaining points against the current total instead: 1 + getAbilityScore() minus the four range values. That gives one point per window, and the ability event reopens the window while choices remain. I'll also move the fade, the sound and the focus request to the start of hide, before the save and the events, so a reopened window stops the fade and keeps its own focus. The test gains 100 experience to reach level 5. It accepts two windows and checks that the score rises by one each time. Then it checks that the window is gone and that Keypad5 advances exactly one turn.